The 2D stage keeps two public fields, one recording the model it last showed and one recording the panel that model was filmed for. Nothing in the game needs them. They are stale copies of state the stage already holds through which child is active. They also tie every show call to a panel argument it only stores. I want the stage to stop tracking this, and tests should tell what is on stage from the stage itself.

Every entry point on TranslateTo2D (self role, NPC, other role) ends by calling Show(model, InPanel). Show stores the panel in currentPanel. It deactivates every child transform that isn't the model and stores the model in currentModel. If the model is non-null it activates it. So the active child already says which model is shown, and currentModel only repeats that. currentPanel is only written. I can't find a reader in the game, though the whole project still needs a search before I delete them. I drop both fields and the panel parameter of Show, and the three callers pass only the model. Their public signatures keep InPanel, so outside callers don't change.

The event tests read both fields. The check against currentPanel simply goes away. The tests that read currentModel's renderer and name get a small helper instead, which returns the first active child of the stage transform. Show keeps at most one child active, but only because it deactivates the others before activating the model. When the model is null, the helper returns null. The tests should still pin down that the guest's model has three materials and a "Bip01" bone, and that clicking the farmer puts "NPC_1" on stage. Both are now read through the active child.